The intro cinematic's skip checks use bare Rewired action numbers (35, 36, 52), and so does dialogue submit. Readers can't tell which button each means, and the code breaks silently if the action list is renumbered. Skipping should refer to actions by name.

Right now IntroCinematicManager ends the cinematic in two cases. One is when GetJoystickAction(35) is held while GetJoystickActionDown(36) fires. The other is when GetKeyboardActionDown(52) fires. After the joystick branch calls IntroCinematicEnd it returns early, so the keyboard check can't end the cinematic a second time in the same frame. The comment just repeats "action 35" and "action 36", which says nothing about the hardware. I want to switch to the named constants in RewiredConsts.Action, which are probably generated from the Rewired input setup: LB, RB and F10 here. I'll do the same in DialogueController, where the literal 6 becomes UISubmit.

Before I swap them I need to confirm that LB, RB and F10 really map to 35, 36 and 52, and that UISubmit maps to 6. If the ids differ, behaviour changes. The logic stays as it is, including the early return and the held-plus-pressed combination, and the comment should name LB and RB. A test should check that LB held with RB pressed skips the cinematic, that F10 skips it, and that pressing both in one frame ends it only once.